In the RFID handler class, the voltage notification handler stores `e.Voltage` in a local named `percent`, which misstates what the value is. The state-change handler also copies `e.state` into a local it never needs. Both should read plainly so later work on battery reporting isn't misled.

`Notification_OnVoltageEvent` reads `e.Voltage` into a variable called `percent` and then does nothing with it. The value comes from a property named `Voltage`, so calling it a percentage is wrong. Anyone who later adds battery handling would likely treat it as 0–100 and get bad results. I rename the local to `voltage`. I don't add a conversion to percent, because nothing here says how the reader's voltage maps to charge. In `Rfid_OnStateChanged`, the local `state` of type `Constants.RFState` only feeds the `switch`, so I switch on `e.state` directly.

Neither edit changes behaviour. The switch cases and the `_ready` gating that key presses depend on stay as they are, and the voltage handler still discards the value. No test is needed beyond confirming the build still compiles.